The Job 12 subtitle behaviour is only checked in a UI test whose level has no speech clip, so the line is hidden again at once and the real clip-timed end is never exercised. The speech-group test in the sound tests uses a real 1.5-second clip, but it keeps the subtitles UI disabled and never looks at the line. We want one test of the real flow: with subtitles on, a speech step shows its text while the clip plays and hides it when the clip ends. The subtitles UI setup should be shared between test files, not duplicated.

Today the UI tests hold a private Subtitles helper. It builds a "Subtitles" object with a MeshRenderer and a SpriteText, registers it as the "UI/Subtitles" prefab, attaches a SubtitlesUI to the scene and runs one engine frame. Job12_ASpeechStepShowsItsSubtitleOnTheLine relies on it, but there the level has no speech clip, so the step ends immediately. The sound test Job12_Speech builds a SubtitlesUI by hand, disables it and only says the line "is read". The subtitle path and the clip-driven end are therefore never tested together.

I will move the helper into TestLevel as a public static method and call it from both places. The sound test then passes it as the load callback, turns SubtitlesEnabled on and takes the SpriteText line. Partway through the clip it checks that the text is "Dzien dobry" and the renderer is on. After the cutscene ends it checks that the renderer is off, next to the existing mouth-animation and player-pool checks. With that in place, the UI test's Job12 case only repeats a weaker form of the same check, so I will delete it and rename the sound test to say it shows the subtitle.

One thing needs care. The shared helper leaves out the engine frame, because a frame inside a level-load callback may not fit. Both tests look up the SpriteText with FindObjectOfType, so SubtitlesUI's start probably has to have run before that lookup. The frames that TestLevel.Load and the UI setup run afterwards probably cover this, but I should confirm it for both call sites. The lookup also assumes the level contains only one SpriteText. The UI call site now calls TestLevel.Subtitles(scene) and otherwise stays as it is.